The level scoring code repeats the per-level maximum of 100 points as a bare literal in two places: the per-tap share and the perfect-level override. If one copy changes and the other does not, scores drift apart. Nearby comments are garbled or misspelled, and the code has misspelled or oddly cased field names. I want one shared definition of the level maximum and tidier comments and names, with scoring behaviour unchanged.

When a checkpoint starts a level, the code sets _maxNumberOfPointsPerAction to 100f divided by _remainingUserActionsForCurrentLevel. So 8 actions give 12.5 points each. Later, when the remaining actions reach zero and _hasPerformedOnlyPerfectActionsForCurrentLevel is still true, it sets _numberOfPointsForCurrentLevel to 100f. That snaps a perfect run to the full score even if the per-action sums fall short. Both sites mean the same thing, the ceiling for one level, but nothing ties them together. I will point both at GameUtils.MaxNumberOfPointsPerLevel. GameUtils already holds shared game definitions such as UserAction, so it is a sensible home. I prefer that to a private field in this class because the maximum is a game rule, not a detail of this manager. The constant has to be a float equal to 100 so the division and the assignment behave exactly as they do now.

While I am here, I will rewrite the comment "User calidated previous level." and reword the SetupLevel comment so it states plainly that the parameter is unused. In other files I will rename _weigth to _weight in WeightedUserAction and _GiftSkipLevelPopupState to _giftSkipLevelPopupState. Each rename has to reach every use, including the summary comment that names the field. A test should check two things: a level with 8 actions awards 12.5 points per perfect action, and an all-perfect level ends at exactly 100.